The Gantt chart drawing code has casts that do nothing: values that are already floats or RectangleF are cast to those same types again, in the baseline drawing and in the midpoint legend icon. They clutter the code, make readers wonder whether a conversion is really happening, and probably produce redundant-cast warnings from the IDE or analyzers. Please tidy them up with no change at all to what gets drawn.

In both baseline paths, `baselineBounds` is declared as a `RectangleF` (it comes from `e.Info.BaselineBounds`), yet `taskShapeHeight` is computed by casting it to `RectangleF` again before reading `Bottom`. That cast is a no-op, so I can read `baselineBounds.Bottom` directly. The value still means the midpoint triangles' tip Y, 4 scaled pixels above the baseline bottom, after the 8-pixel Y shift in the second path. In the legend icon, `p_Bounds.Bottom` goes into an `int`, so `p_Bounds` is probably an integer `Rectangle`. That means `(float) p_Bounds.Height*.66f` casts an int to float before multiplying by a float literal, which promotes to float anyway. Dropping the cast leaves `markHeight` and `halfWidth` with the same values.

I am limiting this to casts whose removal clearly cannot change meaning. The `midXCoordinate` line has casts too, but the `(float)` on `p_Bounds.Width/2` sits outside an integer division. I'm leaving that line alone so I don't accidentally change how the division truncates. The other files in this cleanup probably need the same care. No new behavior needs testing. At most, a rendering or snapshot comparison of the baseline bars, midpoint triangles and legend icons should show identical output before and after, and the build should report fewer redundant-cast warnings.